The fishing battle detail popup still uses the old, scene-specific layer names when it shows or hides its parts: the disabled overlays on the start and give-up buttons, the give-up reward display and the fish silhouette. The rest of the popups are moving to one shared naming for "visible but takes no input" and "hidden". The loader callback result types and the dimming backdrop's sizing are changing project-wide too. This popup needs to follow, so it compiles and behaves like its siblings. Players should see no change in what is shown, hidden or clickable.

Today this popup decides visibility by moving objects between layers with UnityUtil.SetLayerRecursively. Two constants do the work. UnityUtil.LayerMask.AbyssPanel puts an object on the layer the popup draws, and UnityUtil.LayerMask.AbyssScene puts it on one the popup camera probably does not draw. The disabled overlay over the start button is drawn while BattleInfo.Instance.GetWaitState() is true. The give-up overlay is drawn while GetRelayCnt() is 0. StartLock forces the start overlay on, and SetTailButtonUILock forces both overlays on. The reward section hides m_tmGiveUpRewardPos and the reward name when the relay count is below 5, and otherwise hides m_textNoReward. The instantiated fish silhouette goes onto the panel layer.

The names describe where a layer came from, not what it does. The sibling popups (friend info, holiday store, the dungeon fish info) are switching to UnityLayer.Show_NoInput and UnityLayer.Hide. This file has to use the same vocabulary, or it will keep depending on constants that are being retired. My mapping is AbyssPanel to Show_NoInput and AbyssScene to Hide. That keeps the current behaviour: what was drawn stays drawn, what was hidden stays hidden. Show_NoInput also says what the overlays need, which is to be seen without catching touches meant for the button, whose controlIsEnabled flag already blocks presses. I still need to confirm that the layer behind Show_NoInput is one this popup's camera actually renders. Otherwise the overlays and the fish would vanish.

I could instead use activation alone, with SetActive on the overlays, and drop the layer switching. But the rest of the popup code keeps the layer approach for these toggles. Mixing two mechanisms in one screen would make the migration harder to check. So I only swap the constants and leave the control flow alone. In this file the calls pass the value without an (int) cast, while the holiday store casts. I need to check that SetLayerRecursively accepts the UnityLayer value directly for both the Transform and the GameObject arguments used here.

Two other shared APIs are changing along with this. The result types of the loader callbacks no longer sit inside ItemLoader and FishLoader. The LoadIcon and LoadSilhouette lambdas must name IconLoadResult and SilhouetteLoadResult directly, or they will not compile. The bodies only read result.go, so nothing else in them moves. SetFullSizeMore on the black backdrop now takes an explicit scale in the other popups, 1.1f. I pass the same value here so the dim layer covers the screen with the same margin as its siblings. Whether 1.1f differs from what the old one-argument form did needs a look at the helper.

Edge cases live in the boundaries that already exist. A relay count of exactly 0 keeps give-up locked. Counts below 5 show the no-reward text, and 5 or more show a reward chosen by GetRelayCnt() / 5. SetTailButtonUILock must still force both overlays visible, even when the normal refresh would hide them. None of these conditions change. The only thing that changes is which layer the hidden and shown states land on.

A test should pin the visibility contract. In wait state, the start overlay is on Show_NoInput and the button is disabled. Outside wait state, the overlay is on Hide and the button is enabled. The same holds for give-up at relay counts 0 and 1. At a relay count of 4 the reward position and name are on Hide. At 5 m_textNoReward is on Hide. A loaded fish silhouette ends up on Show_NoInput. A visual check should confirm the backdrop still fills the screen on BeginShow.